On the route tab, the vehicle button keeps showing "select vehicle", or whichever vehicle was set when the tab opened. It does not change after the user picks a vehicle through the selector, so the screen doesn't show which vehicle is active. The label should always reflect the current selected vehicle, including the fallback text when none is set.

Right now the fragment sets vehicleButton.Text once, in view creation. It reads ViewModel.SelectedVehicle, which is the WorkItemContainerSelectorController reached through the hosting activity. It shows the select_vehicle string when that is null, or GetVehicleDisplayIdentifier otherwise. The button's Click runs SelectVehicleCommand, which probably updates SelectedVehicle later. Nothing re-reads the property, so the label goes stale. I could poll or refresh in a resume callback. Binding to SelectedVehicle with this.SetBinding(...).WhenSourceChanges(...) fits better, since it runs the same label logic on every change and once at setup.

The binding has to be kept in a field, vehicleBinding. If it is only a local, it can be garbage-collected and quietly stop updating. The null case must still give the fallback string, and clearing a vehicle must switch the label back. A test should select a vehicle through the view model and check the button text. It should then set SelectedVehicle to null and check that the select_vehicle text returns.